The EDB reader code is full of casts that do nothing: string literals cast to string, an integer key cast to object before indexing the public-folder table, `as FolderID` on a value that is already a FolderID, and a size cast to the type it already has. They make the recovery code harder to read and add noise to the IDE's redundant-cast hints across this class and related ones. I want these removed wherever they are truly redundant, with no change at all to how folders, public folders, messages or attachment sizes are read.

The constructors of this reader all end the same way. They build the helper and then create two DBHash instances, passing literals written as (string)"EDBMESSAGEOFFSET" and (string)"ATTACHMENTOFFSET". A literal is already a string, so the cast only adds clutter, and it appears in four constructors. The same kind of noise turns up further down. The public-folder entry is read with hshEDBPublicFolder[(object)0]. The folder id is taken with objFolderCompletion.m_objFolderID as FolderID. The embedded mail's size is added with (int)oEmbededMail.Size. None of these changes what the compiler produces. They just trigger redundant-cast hints and make a reader wonder whether some conversion matters.

The one I have to be careful with is the indexer. If hshEDBPublicFolder has both an int indexer and an object-key indexer, dropping (object) would switch the call to the other overload and change what comes back. Another reader in this project indexes the same table with [(int)0]. That suggests the key is simply a boxed int and the lookup resolves the same way either way, but I still need to check the declared type of hshEDBPublicFolder. For a plain Hashtable, the int 0 is boxed to the same key whether or not I write (object), so the lookup is unchanged.

For m_objFolderID, other code in the project sets m_FolderType on objFolderCompletion.m_objFolderID through an explicit FolderID cast. That does not tell me whether the field is declared as FolderID, so I still need to check its declaration. The `as` can then never produce null from a non-null value, and removing it cannot hide a failed conversion. The field is assigned a fresh FolderID just above, so it is never null at that point anyway.

For the attachment size, p_attachmentSize += oEmbededMail.Size only compiles without the cast if Size converts implicitly to p_attachmentSize's type. If the cast were a real narrowing, for example from long, removing it would be a compile error rather than a silent change. So the build itself tells me whether this cast was doing anything. Size is probably an int.

I am not trying to tidy anything else. Logic, null checks, the ordering in the constructors and the try blocks stay as they are. The other readers in the project carry the same patterns: `as FolderID`, the explicit FolderID casts when setting m_FolderType, casts on the uint results of ProcessMsgItems, AttachFilter casts, and short casts in page-tag scanning. I will clean those in the same pass so the hints go away across the whole project, and check each one the same way first. The short cast on tagFlg in the comparison against m_intPageSize needs a look at tagFlg's declared type before I touch it. If tagFlg were wider than short, that cast would be changing the comparison.

Since the intent is purely behaviour-preserving, the build is the main check: no new errors and fewer redundant-cast hints. For regression tests, I want a scan with public folders enabled that still finds the public folder stored under key 0 and reads its folders. I want a folder completion entry whose FolderType still matches each container class. And I want a message with an embedded mail whose accumulated attachment size is the same as before.